The store and device test suites repeat the same journeys in several places. Sign-in, booking a delivery slot, filling the cart and checking out each run more than once, both against the store client directly and through the device scripts. Every duplicate adds a slow end-to-end run and another place to update when a screen or flow changes. The suites should be trimmed so each behaviour is exercised once, by the test that already walks through it. Nothing currently asserted should be lost, including cart contents, opening a product from the cart, and login and delivery-screen transitions.

The store-level tests cover three things. CatalogListsACategoryAndASearch pages through category 21 and searches for "cheddar". AddedProductsComeBackInTheCart checks the cart. CheckoutStepsPlaceAnOrderThatCanBeReordered goes through SaveShipping, SaveShippingMethod, SavePaymentInformation and ConfirmOrder, then reads the order back, checks its detail, and reorders it. On the device side, DeviceJobsTests has its own long script. That script signs in, books a slot, adds milk, opens the cart and taps into the product. DeviceCartJobsTests already runs nearly the same script up to the cart for its coupon case, and DeviceAccountJobsTests already drives login, delivery and checkout through the real screens.

The problem is overlap, not a bug. Each of these journeys except the catalog one costs a full sign-in and cart setup against the shop server. Two tests running the same prefix means every UI or API change has to be fixed twice. The cheapest fix that keeps coverage is to fold the unique assertions of the redundant test into the test that already reaches the same state. I don't want to keep both tests or pull out a shared helper.

For the device side this works cleanly. The coupon test's script in DeviceCartJobsTests is the same through "tap btnCart". I extend it with "tap txtProductName 0" and a second "screen", and rename it so the name says it also opens a product. The cart reply at index 16 then also gets the txt_deliver_on_value and "Whole Milk Gallon" assertions. Reply 17 must show CartActivity finishing, and reply 18 must show the Milk name and description. The login and DeliverOnActivity checks at replies 5, 8 and 11 move into the checkout test in DeviceAccountJobsTests. That test's script starts with the same login-and-book prefix, so those indices line up. I need to count the script steps to be sure that holds, and that the extra coupon steps don't shift where the cart screen lands. After that, the long test in DeviceJobsTests can go.

For the store side, the checkout and reorder test overlaps with the device checkout test. The catalog test overlaps with the device catalog test that asserts grid rows in replies[5]. I remove both. The direct API coverage of GetOrdersAsync, GetOrderDetailAsync and Reorder is what I'm least sure about. The device account test confirms an order, opens its detail and cancels it, but I still need to check whether anything else exercises Reorder. If nothing does, it probably belongs in a remaining test rather than being dropped silently.

With the checkout test gone, nothing in the file uses the nested types pulled in by the static import of CheckoutViewModel, such as ActiveStepType. That import should go so the file doesn't carry a dead using. Helpers like FillCart and ChooseDelivery may now be unused too. I should check whether the remaining cart and delivery tests still call them before deciding whether they stay.

The merged tests should pin down a few things. The cart screen still shows the delivery date label and the added product alongside the coupon refusal message. Tapping the product name closes the cart and shows the product's name and description. The checkout test still proves LoginActivity finished and DeliverOnActivity opened and closed before checkout starts. Running the full suites afterwards should confirm no reply index is off by one.